The package registers its five marker colour commands (yellow, green, cyan, magenta and "none") with hard-coded numbers 8193 to 8197. Those numbers have to match the .vsct entries, but nothing links them. If the command ids are renumbered in one place and not the other, menu items quietly stop working. The registration code should use the project's named command ids, so there is one source of truth and each registration is readable. The misspelt "mangenta" comment should be corrected at the same time. Behaviour must stay the same.

Today the menu registration builds each CommandID from Guids.guidCodeMarkerPkgCmdSet and a bare integer. 8193 is wired to MenuCommandCallbackYellow, 8194 to Green, 8195 to Cyan, 8196 to Magenta and 8197 to None. Each one is wrapped in an OleMenuCommand and added to the menu command service when mcs is non-null. The doc comment already warns that these ids must match the .vsct file. That warning is the only guard, and it is easy to miss when someone edits the command table. The guid already comes from a named class, so it is odd for the ids not to.

My plan is to swap each literal for the matching member of CmdIDs: cmdidCodeMarkerYellow, Green, Cyan, Magenta and None. I won't introduce local constants in this method, because the project probably keeps those ids in a shared class that mirrors the .vsct symbols, the same way Guids does. Duplicating them here would bring back the drift problem. Before I make the swap I need to check that CmdIDs exists with exactly those names, and that each value equals the literal it replaces. Getting yellow and green backwards would compile cleanly but send every click to the wrong callback. I also want to confirm the member types work with the CommandID constructor, which takes an int. I'll update the doc comment to refer to the CmdIDs ids instead of the 8193 to 8197 range, and fix "mangenta" to "magenta".

The registration order, the null check on mcs and the exception handling all stay as they are. A test should create the package with a mock menu command service. It should then assert that exactly five commands are registered under the package command set guid, with ids equal to the CmdIDs values, and that each id invokes the callback for its colour. That catches a mismatched mapping, not just a missing command.